The character-select interface with tabs compares item types against `UiItemType.UiButton`. The UI item enums now use upper-case member names such as `BUTTON`, so this no longer matches the rest of the UI code and probably does not compile. Tab button validity checks should keep working under the new naming.

In `UiCharactersMPWithTab`, two places decide whether an item counts as a usable tab button. The first is the check on `mItems[mCurrentTabIndex]`. The second is the while loop that steps `lCurButtonIdx` forward until it finds a valid button. Both reject items that are disabled, invisible, non-interactive, or whose `GetType()` is not `UiItemType.UiButton`. The enum members are being renamed to upper case (`BUTTON`, `TOGGLE`, `HIGHLIGHT`, `NORMAL` and so on), and the new `UiButton` class sets `_Type` to `UiItemType.BUTTON`. So `UiButton` as an enum member is probably gone, and in any case it would never match.

The fix is to compare against `UiItemType.BUTTON` in both spots. The logic stays identical, and I am not remapping the enum or adding aliases. One thing still needs a look: a `UiToggleButton` reports `TOGGLE`, so it will be skipped as a tab button. I should also check other interfaces for leftover old names.

A test should confirm two things. A visible, enabled, interactive button-typed item at the current tab index passes the check. The loop should skip non-button items and stop on the next `BUTTON`.